When the preferences file belongs to another plugin or has a different version, the user sees the error, but the rejected file is still kept as the loaded preferences and read further. Nothing from a rejected file should be used, and the file itself must stay untouched.

The header checks compare the first attribute with PluginXmlName and the second with PluginXmlVersion, show a dialog when errordlg is set, and return false. If create is true, CreatePreferences replaces the preferences. If create is false, nothing resets PreferencesXml, so it probably still holds the document that was just rejected. Callers that ignore the false result, or read PreferencesXml later, would then take settings and categories from a foreign or outdated file. A file that has a header but no Settings or Categories elements would probably break that later reading.

Calling CreatePreferences in every case is not right, because create being false means the user's file must not be rewritten. So in the non-create branch I set PreferencesXml to null, in both the name check and the version check. The test writes a header-only file for each wrong header. It then asserts that no parameters are selected, that the matching error text appears, and that the file still contains Version="1.0".